The query-hint, query-option, queue-activation, reorganize-index and resumable-index parsers still refer to the equals-sign token by a name the token enumeration no longer seems to use. The file does not compile, so none of these options can be parsed. Sibling parser files have the same kind of stale token references. The parser should build again, and the behaviour must stay as it is: options such as MAX_GRANT_PERCENT, MIN_GRANT_PERCENT, LABEL, STATUS, PROCEDURE_NAME, MAX_QUEUE_READERS, COMPRESS_ALL_ROW_GROUPS, LOB_COMPACTION, MAXDOP and MAX_DURATION still require '=' before their value and fail when it is missing.

Every option handler in this part of AlterStatementParser3 follows the same pattern. It calls Advance past the option keyword, records the option kind, then calls TryConsumeToken with the equals token and returns false if that fails. After that it parses the value with ParseBooleanExpression, ParseOnOffOption, ParseMultipartName, ParseStringLiteral, ParseVariableReference or ParseTokenValue and stores it on the node. Two small helpers follow the same shape: one builds a ParenthesizedNode3 and one builds a SingleChildNode5. Each advances, requires '=', parses a value and sets EndOffset from the current token.

The trouble is the identifier these calls pass. TokenId.Equal appears not to resolve any more. The token kind for '=' now looks to be named Equality. Other files show the same kind of drift: No_InfoMsgs becomes No_Infomsgs, Private_ becomes Private, and LeftParenthesis/RightParenthesis become OpenParen/CloseParen. So this is a mismatch between the parser code and the token naming, not a logic error in the grammar. No option here can be parsed until the references line up, because the file does not build.

There are two ways out. I could put an Equal alias back into TokenId, or I could update the call sites. I'll update the call sites. An alias with the same underlying value would give the enum two names for one token kind. Any switch over token kinds that cased both names would then fail to compile, and readers would keep meeting both spellings. The sibling parser files are already moving to Equality, so following them keeps all the parsers on one vocabulary. Renaming the enum back would just break those files in turn.

The change is purely mechanical, and I want it to stay that way. The control flow in every branch stays the same. A missing '=' still makes the method return false, and each parsed value still goes to the same slot: Offset, Limit, FirstChild, Inner, Operand, First/Second/ThirdOperand, PrimaryValue, SecondaryValue, Options or Body. The comments stay accurate too: MAXDOP here requires '=' unlike the query hint, the grant percentages take a full expression, and MINUTES after MAX_DURATION is consumed but not recorded. Nothing in the wording depends on the token's name. While I'm here, I'll search this file for any other use of the old name, such as a GetLookAheadTokenKind comparison, so the rename is complete and I'm not just fixing TryConsumeToken calls.

Other files also need a look. Every partial of AlterStatementParser and AlterStatementParser3 that mentions the equals token, or the other renamed kinds, has to agree, or the build stays broken. A plain search for the old identifiers across the parser sources is the reliable check. The compiler will catch what the search misses, and the build will pass only once every partial has been fixed.

Tests should pin down that behaviour did not shift with the rename. MAX_GRANT_PERCENT = 10 and MIN_GRANT_PERCENT = 5 should parse with the expression in Offset and Limit respectively. LABEL = 'x' should parse into FirstChild. The queue activation items STATUS = ON, PROCEDURE_NAME = a.b and MAX_QUEUE_READERS = 3 should each parse. COMPRESS_ALL_ROW_GROUPS and LOB_COMPACTION with ON or OFF should parse, as should resumable MAXDOP = 4 and MAX_DURATION = 30 with and without MINUTES. Each of these should also be rejected when the '=' is omitted, which is the condition this identifier guards.